Decoding a four-byte float that is all zeros with Functions.Byte2Float gives a tiny nonzero value near 2^-127 instead of 0. Readings the charger reports as zero come out slightly off. A stored zero should decode to exactly 0, and a test should guard this.

Right now Byte2Float always applies the implicit leading 1 to the mantissa, whatever the exponent field holds. The existing comment even notes that zero and denormals get it, so a stored 0 decodes to 2^-127 rather than 0. The final value is sign times 2^exponent times val. With a zero exponent field and val carrying the implicit 1, that product can never be zero. I'll treat a zero exponent, held in zap, as "no implicit 1" and return 0 at once, before the Math.Pow product. I'll also rewrite the comment to match.

Handling denormals properly would mean scaling the mantissa without the 1. Here I only care that zero decodes correctly, and returning 0 for every zero-exponent case also flushes denormals to 0. Those values are far too small to matter for charger readings. I still need to check that the early return also covers the branch that sets shft to 7. The test should pin down that an all-zero four-byte buffer decodes to exactly 0f. The existing round-trip assertions for -12.375f and 0.1f must keep passing.